Several input bugs in the house scene need fixing, and the house tests should prove each one. A confirm pressed while the player is out of interact mode is kept. It can then start dialogue as soon as the player re-enters interact mode and points at an object. A hidden cursor still moves with the stick and still clicks the UI beneath it. Hover is tested in canvas units, so it lands on the wrong element when the canvas and screen sizes differ. When the cursor leaves all UI, the old hover stays. Players see phantom interactions and wrong tooltips.

Today `HousePlayer` keeps `confirmInputPressed` set across `SetIsInteracting`. A space press made outside interact mode therefore waits for the next object pointed at. `PlayerCanvas.Update` always calls `UpdateCursor`, so a hidden cursor still reads `cursorMoveAction` and `clickAction`. The hover scan has two faults. It sends `cursorTransform.anchoredPosition` to `RaycastAll` as if it were screen pixels. It only sets `currentlyHoveredUI` inside the results loop, so a frame where nothing is hit keeps the old value. The test rig has worked around this by leaving the cursor image as a raycast target, so that a hit on it counted as hovering nothing.

The fixes go where each fault is. Confirm is cleared when interact mode changes. The cursor update is gated on `cursorEnabled`. The hover position is converted from canvas to screen pixels, and hover is reset to null before each scan. Because of that reset, the rig's cursor image no longer needs to be a raycast target. I also want the input subscriptions and actions released in `OnDisable`, and `AboveHeadCollider` should count colliders so the first one to leave doesn't clear the flag while others remain. Those probably need their own tests later.

In `HouseTests` I add a sequence that probably leaves interact mode with E, presses space, re-enters with E, points at Radio, and asserts no dialogue runs. In the hover test I note that the rig's 1920x1080 canvas is larger than the 1280x720 screen, which the existing positions rely on. For the hidden cursor, I first move it over the button and hide it. Then I push the gamepad stick, tap south, and release. The test asserts the click count stays at 1 and `currentCursorPosition` is unchanged.